In the main window's File menu, Ctrl+N is set for "Import time series from NWIS" and Ctrl+V for the gridded-import submenu. These probably collide with New and Paste. Pressing Ctrl+N should start a new project, and pressing Paste's keys should paste. Neither should be taken over by an import item. Each File menu shortcut should run only its own item, with the import items on keys that no other item uses. Opening a file that is not a project should also be checked: the user is told, left with an empty project, and the file is released.

The designer code gives mnuImport_NWIS the keys Control | N and mnuImport_2D the keys Control | V. The test treats Control | N as New, and mnuPaste probably uses Control | V. With two items on one key combination, the window's command-key handling dispatches whichever item it finds first. So one item is unreachable from the keyboard, or the wrong action runs, and a user expecting New could open an NWIS import window instead. Removing the import shortcuts would avoid the clash, but it would drop a working feature. Moving both import items to Control | Shift with the same letter keeps them close to their old keys and frees the plain ones.

To test this, I press keys the way the window actually receives them. I call Form's non-public ProcessCmdKey through reflection with a WM_KEYDOWN message, which routes the keys through the menu strip's shortcut lookup. Clicking handlers directly would not exercise that lookup. The test reads each item's ShortcutKeys rather than hard-coding the new keys, so it fails only on a real collision.

The test should pin down four things. The NWIS keys open exactly one more Form_import_NWIS, and the rain table is still present afterwards, so New did not run. The paste keys raise mnuPaste's Click. Plain Ctrl+N clears the rain table. Separately, the Open test should check that opening a file that is not a project shows "The file could not be opened as a project.", leaves the sites table empty, and leaves a title ending in "[]". Rewriting the file afterwards proves the handle was released.